In the second reel-skill feature, pressing start while reel 1 is between two symbols stops it there. The reels then stand off the symbol grid, and the win is checked against a half-step position. A stop should only take effect once the reel stands on a whole symbol, as it already does in the original reel skill. Separately, ads are only offered from the idle states, so a spin started from the start screen or game over can be held up by an ad that is never shown. The comments on the cash-trail hi/lo gamble also describe the odds backwards and need correcting.

In the ReelSkillv2 handling, the "STOP THE FIRST REEL" branch acts as soon as reelSkillStopped is set. It sets reelSkillStarted, clears the flag and zeroes reelSkillCount. Reel 1 advances through MoveReel1 on each timer tick, and nothing records whether the last move left it on a whole symbol or halfway between two. A press therefore freezes the reel wherever it is. The later branch, which calls GoToIdleNoHoldNudges and CheckWin, has the same problem, so the win can be judged on reels that are off the grid.

The comment I am adding says ReelSkill already takes a stop only on an even step count. I want v2 to follow that pattern instead of inventing another. Each MoveReel1 call increments reelSkillCount, and both stop checks also require reelSkillCount % 2 == 0. A press that arrives mid-step leaves reelSkillStopped set, and the stop takes effect on the next tick that lands on a whole symbol. No separate pending-press state is needed. The counter has to start from zero on entry, so the ReelSkillv2Start setup in the trail controller resets reelSkillCount alongside reelSkillStopped. I still need to check that reel 2's moves in the second phase count the same way. Otherwise the parity test in the final branch would look at a count that never changes after the first stop cleared it.

The ad check at the end of the update loop only runs in Idle and IdleHold. A spin from StartScreen or GameOver probably waits on the same showAdCounter threshold. If the counter passes 100 in one of those states, the ad is never triggered and the spin probably stalls. I will add both states to the condition and reword the comment. The save before the ad and the reset of showAdCounter stay the same.

The cash-trail hi/lo comments are plainly inverted. When cashTrailHiLoWinBool is false, the code rerolls with SpinningHiLo when gambleHi is set and hiLoNumber is at least previousHiLoNumber. That rerolls a winning draw, not a losing one. True therefore means a fair gamble and false a forced loss, and a previous card of 1 for hi or 12 for lo is one that cannot lose. I am only correcting the wording here; the logic itself stays as it is.

A test should enter ReelSkillv2Start, wait until reel 1 is off the grid, and press start. It should then assert that the state reaches ReelSkillv2, that "STOP THE REELS TO WIN" is displayed, and that reel 1 is on the grid. Next it should wait until reel 2 is off the grid and press again. It should then assert that the feature ends with reel 1 unmoved and all three reels on whole symbols. An ad test from StartScreen with the counter above 100 would cover the second fix.